The table tests only ever build tables whose records are packed field against field. Real C structs usually carry padding, for example { int id; double value; } spans 16 bytes with the double at offset 8. We want coverage showing that a table made with such a padded layout can be created, appended to and read back with every field at its declared offset, so padding-related regressions get caught.

Today the H5TB test exercises MakeTable, DeleteRecords and ReadTable through the object-array helpers. The layouts those helpers lay down are probably packed, so nothing checks that explicit field offsets and a record size larger than the sum of the field sizes survive a round trip. I want a raw byte-level case. A 32-byte buffer holds two records of 16 bytes: an int at offset 0 and a double at offset 8. I'll make the table with one record, insert a second record at position 1 from its own 16-byte buffer, then read the whole table back into the same buffer. Going through MarshalBLT.Alloc keeps the pinning consistent with how the rest of the suite hands memory to native code. Passing IntPtr.Zero for the fill data and false for compression keeps the other arguments out of the way.

The assertion should pin all four values, 1, 1.5, 2 and 2.5, at byte offsets 0, 8, 16 and 24. That catches a shifted offset or a wrong stride. It also depends on ReadTable writing back into the array passed to Alloc. If that copy-back does not happen, the check reads stale bytes: the first record would still look right, but offset 16 would read 0 instead of 2. I should confirm that MarshalBLT copies native writes back on Dispose, which is why the assertion sits after the using block. The group and file are still closed at the end as before.